The ObjectBrake script, like many other gameplay and menu scripts, is hard to read. It uses fully qualified UnityEngine type names, redundant casts to UnityEngine.Object, double-negated name comparisons and an empty explicit constructor. I want it rewritten in plain, idiomatic C# so it is easy to maintain. Behaviour must stay exactly as it is: snow particles and the slow-ground effect still toggle when the player touches the object.

Today ObjectBrake finds the CarDataScript in Start and waits 0.3 seconds. It then looks up "Snowbeh" and sets its emission rate to zero. The collision handlers call SlowGroundEnter or SlowGroundExit and set the emission rate to 15 or 0 when the collider is named "PlayerW" or "Player". That condition is written as !(name != "PlayerW") || !(name != "Player"), with each collider cast to UnityEngine.Object first. Strings have no NaN-like cases, so !(a != b) is simply a == b, and the two forms give the same result. The casts only pick up the inherited name property. FindObjectOfType is inherited from UnityEngine.Object, so the qualifier can go. The empty public constructor matches what the compiler generates, so dropping it changes nothing.

I am keeping the typeof/cast form of FindObjectOfType rather than switching to the generic overload, so the call stays the same. The same cleanup is going into other scripts: GameGaugeRPM, the menu scripts, CarDataScript and GameOverPerformer. I'll make sure the float comparison rewrites there keep the same boundaries. A quick manual check should confirm that touching and leaving the object still slows the car, that snow starts and stops, and that other colliders are still ignored.